Our scripts reach shared managers like GameManager, SceneSound, SceneLocationController, EffectsController and GameDelegate through the generic Singleton<T>.instance wrapper, sometimes with the ZenraNia namespace spelled out. That is noisy and inconsistent. Every call site should use the class's own accessor, such as GameManager.instance, with no change in behaviour, so the code reads uniformly and stays easier to maintain.

This location-state script touches GameManager in a few places, all through Singleton<GameManager>.instance. PlayServoClip1, 2 and 3 play their clips through soundKit only when the clip is set and isGameStarted is true. Start subscribes OnGameStateChanged to gameStateChanged. OnGameStateChanged reads gameState, and on Playing it sets isGameStarted and unsubscribes itself. I only want to change how the manager is reached. The conditions, the one-time unsubscribe and the silent start-time show should all stay exactly as they are. I am not leaving the wrapper form in some places and switching others, because the same pattern runs through many scripts. Some of those spell it ZenraNia.Singleton<...> and others use the bare form, so a partial switch would leave three styles side by side. I still need to confirm that GameManager.instance resolves to the same object that Singleton<GameManager>.instance returned.

The subtle case is the event. The += in Start and the -= in OnGameStateChanged must hit the same GameManager instance, or the handler never detaches. Since both now go through the same accessor, they stay paired. Every other script that uses the wrapper has to change as well, including CharacterCaptor, the character interactions, Luggage and the location controllers, plus any not yet checked. A build and a search for leftover Singleton< uses should catch stragglers. A play test should confirm that servo sounds stay silent before Playing and play after it, and that tap and success sounds still fire.